The scene reader in the Unity displayer has local names that break our naming conventions and read badly. The guideline branch uses a PascalCase local, G2dModel, that looks like a type name. A parameter called rotate sits next to translate even though it holds a quaternion rotation. There is also a redundant using alias for G2dItemModel that duplicates the namespace import right below it. I want these names tidied so the code reads consistently with the rest of the codebase. Behaviour must not change.

In the guideline handling, when itemType is Guideline2d, the reader builds or reuses a G2dItemModel in a local named G2dModel. It then sets ExternalId, sets Index (falling back to "0" when the index string is null or empty) and AssetScale, and passes the model to createdItem.Init. The local is PascalCase, so it is easy to misread as a type or property. SpawnItem takes a Quaternion parameter named rotate and assigns it to goTransform.localRotation. That verb-like name fits poorly beside the Vector3 translate. At the top of the file, an alias maps G2dItemModel to LORREDOR.Displayer.Items.Model.G2dItemModel, while the next line already imports LORREDOR.Displayer.Items.Model, so the alias does nothing.

I'll rename the local to g2dModel and the parameter to rotation, and delete the alias. I'm doing this as plain renames and not a restructure of the nested ternary. Reworking that expression would risk changing which constructor path runs, and this work is meant to be naming only. The same sweep runs across other files, where shelfItem becomes verticalSeparatorItem, G2dMappingItem becomes g2dMappingItem, and meshFilter becomes meshFilters. I'm keeping this file to the same scope.

The one thing to check is that deleting the alias doesn't make G2dItemModel ambiguous. If another imported namespace, such as Scene.Document or Resources, also declares a type by that name, the alias was resolving the clash and removing it would break compilation. That still needs a look before I drop it. SpawnItem is private, so renaming its parameter can't affect callers unless one uses a named argument, which is worth a quick search. No new tests are needed beyond the build passing and existing scene-loading tests still producing the same guideline ExternalId, Index, AssetScale and item rotation.